The seat context menu on a table (delete, add customer, rename) acts on intended-seat entries rather than on the seat orders the register now lists for the table. Deleting a seat quietly drops an entry and re-saves the table without asking for anyone's approval. The menu should act on the real seat orders. Removing a seat should need a PIN, save that seat's order as it stands, take it off the register, and go back to showing the table.

Right now DeleteIntendedOrderSeatOnRightClick takes an OrderSeats and removes it from POSOrder.OrderSeats. It resets SelectedIntendedOrderSeatIndex, awaits SaveAndRefreshNG2Async and refreshes the selected order. AddCustomerInIntendedOrderSeat and RenameIntendedOrderSeat also take OrderSeats. The seat list the view binds is now ApplicationData.Instance.SeatOrders, an ObservableCollection of POSOrder. So the menu Tag is a POSOrder, and the view's click handlers cast it to that type. All three handlers need to accept POSOrder.

For delete, I'd rather not write a second removal path. The existing PromptPinCheckForRemoveOrder already guards removing an order with a PIN, so the seat order goes through it with the second argument false. That should mean the order is saved as-is rather than voided, but I still need to check what that flag does. Before the prompt I set SelectedSeatIndex to -1 so the register falls back to the table, not a seat that no longer exists. The method no longer awaits anything, so it stops being async void and becomes a plain void. A null seat still returns early. The bodies of add-customer and rename probably only use the seat through members that POSOrder also has, but that needs a look. A test should check three things: a cancelled PIN leaves the seat in place; a confirmed PIN takes the seat off SeatOrders and leaves SelectedSeatIndex at -1; and a null argument does nothing.